Saving browser data loses the link between a project and a customer or validator that was created in the same session. If someone adds a new customer (or validator) and assigns it to a project before saving, then after reloading the project points at nothing or at the wrong subject, not at the new one. Assigning a newly created customer or validator to a project should survive a save and reload.

Right now the save routine deletes removed customers and validators, then calls BusinessSubjectsTA.Adapter.WriteChanges on Customers and Validators, and later writes the other tables. A new subject's SubjectId is a temporary value until the adapter inserts it and the row picks up the real id from the database. A DataRelation with update cascading would normally carry that new key into the child rows. But the CustomerId and ValidatorId links from Projects carry no such constraint, so the projects keep the temporary id. Because the subjects are written before the projects, the stale value is what gets stored.

I could add constraints to the dataset, but the subjects relate to projects through two different columns of one shared table, and reshaping the schema is riskier than fixing this locally. So I'll add a helper, writeSubjects. It records each Added row together with its temporary SubjectId, calls WriteChanges, and then sets the given reference column (Projects.CustomerIdColumn or Projects.ValidatorIdColumn) to the real id in every non-deleted project that still holds the temporary value. It has to skip deleted project rows, because reading their current values throws. I compare with Equals on boxed values, which also handles null references. The test should add a customer, assign it to a project, save, reload, and assert that the project's CustomersRow.Name is the new name.